The ABK import code builds its QC database connections with Entity Framework's SQL connection factory. That ties it to one ADO.NET provider, while the rest of the application should get SQL Server connections from a single, configurable place. The import should open its contexts through that same shared connection source.

In this class the constructor and ReopenDB each create a new SqlConnectionFactory and call CreateConnection with Globals.TheInstance.QCConnectionString. The connection is then handed to QCData, or to the reopened context after pending changes are saved. Because the factory is hard-coded, these contexts always use System.Data.SqlClient, whatever provider the application is set to use. The Globals instance already has GetNewDbConnection, and it is becoming the place that resolves the provider from the DbProviderName setting. So the simplest fix is to route both spots through it and keep the same connection string. A local factory with a setting lookup in each spot would only duplicate that logic.

GetNewDbConnection's default provider is System.Data.SqlClient, so it returns a real connection here and not null. The other import class, the Globals helpers and the project deletion code need the same switch. A test should check that both the constructor and ReopenDB still build a working QCData against QCConnectionString, and that rows saved before reopening persist.